On Mono, the import preview grid is hard to use. Clicking a column header does not tick its check box, so columns can't be chosen for import and the auto-split option never updates. The columns are also only a few pixels wide, and the headers may not show their column names. On Windows the same dialog works: the header check boxes toggle, the columns fit their contents, and each header shows its column name. The preview should behave the same on Mono, so that Linux and macOS users can pick and read the columns before importing.

The preview grid gets one text column per column of dtPreview. Each column gets a DataGridViewCheckBoxHeaderCell whose OnMouseClick override toggles its state, updates CheckedOrder, invalidates the column and raises CheckedChanged. That handler is what keeps chkAutoSplit in step, since chkAutoSplit is enabled only while CheckedOrder.Count is at most one. On Windows the grid sends a header click to the header cell's OnMouseClick. Under Mono no header cell receives it, so nothing toggles. HeaderText is also set before the header cell is replaced. HeaderText lives on the header cell, so the name probably goes away with the old cell, and the new cell starts without it.

For the click, I'll listen for ColumnHeaderMouseClick on localDgvPreview and pass the event to the column's header cell. OnMouseClick is protected, so the header cell class needs a small public HeaderMouseClick wrapper. I'll only do this when Type.GetType("Mono.Runtime") is non-null. On Windows the cell already gets the click, and a second call would toggle it twice, which cancels it out. The cast uses as with a null-conditional call, so a column without a check-box header is skipped. For the text, I'll set HeaderText after assigning the new HeaderCell, so it lands on the cell the grid actually shows.

The widths are a Mono problem too. Mono sizes DisplayedCells columns before the grid is shown, which leaves them a few pixels wide, and it measures cells without their padding. Once DataSource is bound, I'll call AutoResizeColumns and then add DefaultCellStyle.Padding.Horizontal to each column's width. This runs on every platform. On Windows, where auto-size already counts padding, the columns probably come out slightly wider, and I accept that to keep one code path. The resize has to run after binding so there are cells to measure, and before SetRowHeaders and UpdateLineMappingLabel, as it does now.

A test should build the preview and check three things. Each header shows its column name. Each column is at least as wide as its widest bound cell. A simulated header click toggles the header exactly once, and the change to CheckedOrder shows up in chkAutoSplit.Enabled. Under Mono that also covers the forwarding path.